The camera form code has redundant conversions that make it harder to read. It calls ToString() on control Text values that are already strings, both when comparing the video button's caption and when saving the camera user name and IP to the config. It also wraps the fixed login ports 8000 and 37777 in runtime conversion calls. I want these spots simplified so the code states its intent directly, with behaviour unchanged: the same open/closed caption check, the same ports sent to each camera type, and the same values written to the config.

The open/close handler decides whether the video is closed by comparing `but_Video.Text.ToString()` with the localized "but_Video" string. The Camera case of the save routine writes `txt_Name.Text.ToString()` and `txt_IP.Text.ToString()` through `ConfigXML.SetKeyValue`. `Text` is already a string, so `ToString()` returns the same instance and adds only noise. The two port assignments, `Convert.ToUInt16(8000)` for camera type 0 and `Convert.ToUInt16(37777)` for the DAHUA login, turn an int literal into a UInt16 at runtime. `UserPort` is probably a ushort field on the input structs. Both values fit in that range, so the plain constant converts implicitly at compile time. If `UserPort` turns out to be a wider integer type, the literal still assigns cleanly. I'll let the compiler confirm this.

I'm dropping the calls rather than adding helpers or named port constants. The comments next to the assignments already explain where 8000 and 37777 come from, and the aim is a pure readability cleanup with no change in behaviour. I'm deliberately leaving the trimming as it is. The user name and IP are saved untrimmed while the password is trimmed, and changing that would alter what ends up in the config. That decision belongs to a separate change, not this one.

No other files need to change, since nothing else sees a difference. To check the result, I'd confirm that the caption comparison still switches between the open and closed paths, that type 0 previews with port 8000 and the DAHUA login uses 37777, and that saving camera settings writes the same user, IP, password and manufacturer index as before. A build is the main guard that the literal-to-`UserPort` assignments compile without a cast.